When the selected instrument changes while order placement is active, the drag-order form gets its message with a bare numeric type code, 1039. That code is hard to read and can drift from the named message types used elsewhere. The message should be identified by its named type so the intent is clear and maintenance is safer.

In this branch the code saves the current IsLocked value of the FormDragOrder instance and sets it to false. It then sends an InfoData carrying CurrSelectedStockInfo through SendInfoToFrom and puts the lock back. The InfoType is the literal 1039, so a reader cannot tell what message it is. If the codes are ever renumbered, this call site would quietly send the wrong type. The InfoType enum-like holder probably already defines MarketList_Send_StockInfo for this value, and the receiver likely switches on that name.

I'll swap the literal for InfoType.MarketList_Send_StockInfo and keep everything else as it is: the unlock, the payload, the lock restore and the early return. Before I do, I need to confirm that the named member really equals 1039, or whatever the handler in FormDragOrder expects, so nothing changes at runtime. A quick check is that switching instruments while order placement is active still updates the drag-order form's instrument.